Tests can only reach commands they hold directly; they cannot ask the host to run a command by its typed name. So a test cannot show that a refused plug-in load leaves a command like AttributeAnalysis unregistered, as a user typing it would find. We need that check.

The test harness module can already capture what code prints, since the helper just above ends by returning the captured text. It also has Add for creating objects with user text. Nothing, though, goes through the host's own command dispatch. A test that calls a command object directly proves nothing about whether the name is registered. I will add a function that takes a RhinoDoc and a command name and calls Rhino.PlugIns.PlugInHost.RunCommand in RunMode.Scripted, so no dialog can block the run. It swaps Console.Out for a StringWriter and returns whatever was printed.

Console.Out has to be restored in a Finally block. A throwing command must not leave later tests writing into a dead buffer. I am saving the previous writer rather than opening a new standard-output stream, so the caller's redirection stays intact. The license tests will use this on a fresh RhinoDoc after a refused load. They pin the exact output, "Unknown command: AttributeAnalysis" followed by a line feed, so the host's message format is part of what gets asserted.